Restoring customers from a backup can wipe out the user's existing customers even when the restore then fails. A corrupt backup file, or one holding a record that fails validation, leaves the user with some or none of their customers. The restore should leave current data untouched unless the whole backup decompresses, reads and validates cleanly, and only then replace the customers.

Right now the restore checks that the downloaded file exists and is non-empty, then calls `_customerService.DeleteByUser(MainWindow.User)` straight away. Only after that does it decompress with `CompressionUtil.DescompressionFile` and read each record, running `ValidateImport` and then `Create` on it. The existing comment already admits the problem: a corrupt file throws `InvalidDataException` after the old customers are gone. A validation failure partway through stops the whole restore, but by then the data is deleted and only some records have been recreated. The delete simply happens too early.

I'll keep decompression and per-record `ValidateImport` where they are, but instead of calling `Create` I'll collect each parsed customer into a list. Once the reader loop finishes without an exception, I'll run `DeleteByUser` and then create every collected customer. This is simpler than trying to undo a partial restore. It does hold the whole backup in memory, which should be fine for customer lists. One gap remains: if `Create` itself fails after the delete, data can still be lost, because there is no transaction around delete plus create. That probably needs a look in the service layer. Tests should pin down that a corrupt file and a file containing an invalid record both leave existing customers intact, and that a valid backup replaces them fully.